Every menu's view builder (pause menu, thresher, planter, assembler, smelter, chest and others) repeats the same setup. Each creates a named object, keeps it closed, parents it and gives it a canvas group, and several also carry their own copy of a child-part helper. These copies can drift apart. The setup should live in one place so all menu views are built the same way.

Today PauseMenu.CreateView makes a new GameObject named "PauseMenu" and adds the PauseMenu component. It then deactivates it, parents it under the given transform and adds a CanvasGroup it stores in canvasGroup. ThresherUI, PlanterUI, AssemblerUI, SmelterUI and InventoryNavigator do the same, and most also define a local Part<T> that makes a named child under the menu. I am moving both into UIMenu as static generic helpers. The menu helper names the object with typeof(T).Name, which gives "PauseMenu" exactly as the literal did. The pause menu keeps building its entries and groups as before.

One detail changes. The helper parents before it deactivates, while the old code deactivated first. Awake has already run on AddComponent in both orders, so this probably does not matter, but parent-change callbacks now fire on an active object. The TechTreeUI and InventoryAndCraftingUI part helpers switch too. A test should check, for each menu's view, the object name, the parent, that it starts inactive, and that canvasGroup is set.